When the current player has no special ability assigned, the board controller crashes with a null reference. This happens while it builds the move-result data and again after a rollback finishes. Players without an ability should be handled normally: the result should report no ability, and rollback should carry on without error.

Two places read CurrentPlayer.ability without checking it. The first builds the move response and sets abilityType from CurrentPlayer.ability.Type. The second runs after a rollback: it calls postRollbackCallback and then tests CurrentPlayer.ability.IsActivated together with GotEnoughUserActions before calling EndProcessing. If a player has no ability, which probably happens in some modes or slots, both lines throw a null reference. I would rather tolerate a null ability at these read sites than force a default ability object onto every player, because a fake ability would change other behaviour.

For the response, I fall back to SpecialAbilityType.None when the ability is missing. For the rollback check, I compare ability?.IsActivated to true. That makes a null ability count as not activated, and the short-circuit means GotEnoughUserActions is only called when the ability exists. Other uses of CurrentPlayer.ability elsewhere in the file probably need the same review. A test should run a move and a rollback with a player whose ability is null and confirm that abilityType is None and nothing throws.